The web-service adapter's config provider has fallen behind the framework's config interface, so it no longer matches the current method names and signatures. It also returns saved query conditions (where-rem items) with their condition list empty, even though the server sends it. Clients need the adapter to conform again and to hand back complete saved queries so that a user's stored filters can be reapplied.

Right now, ListWhereRemItems_User calls the service and converts the remote WhereRemItem array with LocalRemote.ToList. On the wire, Where is a plain string, while the local model probably holds a structured list. The generic converter doesn't turn that string into the list, so every returned item arrives without its conditions. The fix is a loop after the conversion that fills result[i].Where from WhereListConvert.StringToList(value[i].Where). This relies on ToList keeping both the count and the order of the input, which I should confirm. A null or empty Where string should probably yield an empty list, so I need to check what StringToList does with those.

The IConfigProvider interface now uses CloneConfigItems, ClearConfigItems returning KeyText<bool>, GetConfigItemsCount, ListConfigItemsBySection and ClearConfigItemsBySection. I'm not adding client-side logic to these members. Like their siblings, they throw OnlyServerInfo, and the client-side ConfigImpl does section filtering and counting locally over ListConfigItems. ConfigImpl does call Provider.ClearConfigItems and ClearConfigItemsBySection, though, so on the client those calls will still throw. A test should check that where-rem items keep their Where conditions after a round trip, and that the stub members throw.